The license wizard tests build the current user's DORLETOR settings registry path in two separate places, once when seeding values and once when reading them back. The two copies can drift apart, so a typo in either one would make tests read from a different key than they wrote to. The path should be defined once so that writes and reads always refer to the same key.

Right now the setup helper calls Registry.CurrentUser.CreateSubKey with "Software\" & vendor & "\DORLETOR\Settings". ReadValue separately builds "HKEY_CURRENT_USER\Software\" & vendor & "\DORLETOR\Settings" for Registry.GetValue. Both strings happen to match today, but nothing enforces that. Since vendor is randomised per test instance, a mismatch would never show up as stale data. It would just show up as Nothing from ReadValue, and that could look like a real wizard failure.

I'll add a readonly field, settingsKey, built from vendor next to programFolder, holding the path relative to the hive. CreateSubKey gets it directly, and ReadValue prefixes it with "HKEY_CURRENT_USER\". I'm keeping the relative form rather than the full hive path because CreateSubKey on Registry.CurrentUser expects a relative path. Prefixing it is also simpler than switching ReadValue to OpenSubKey and GetValue. Field initialisers run in declaration order, so vendor is set before settingsKey uses it. Any cleanup code that deletes the vendor subtree probably deserves a look to see whether it should also use the shared field. No test behaviour changes, and the existing facts should pass unchanged.